The indexed shape wrappers keep their source shape in a private field named just `S`. Readers can't tell what it holds without tracing the constructor. The field should get a name that says it is the wrapped rectangle, so the class is easier to follow and maintain. Behaviour must not change.

`XDRectangleIndexed` stores the rectangle it was built from in a private field `S`, marked `[JsonIgnore]`. The constructor assigns it and fills `Points` with the rectangle's corners, indexed starting at 0 for `A`. `Clone` uses it to build a fresh wrapper from `S.Fork()`. The single-letter name comes from the constructor parameter `s` and tells a reader nothing. I'll rename it to `rectangle`, which matches the type and the class name. I'm keeping it a field rather than making it a property because it is private, ignored by JSON, and touched in only two places, so a wider change buys nothing.

`XDPolylineIndexed` has the same `S` field and should become `polyline` for consistency. The rename is private, so no callers outside the class are affected. Serialization is unchanged because the field is `[JsonIgnore]`. A quick check that `Clone` still yields a wrapper with the same `Points` indices is enough to pin this down.